The factory test opens the production scene by tapping the building object with a hand-written OpenProcessUI call. A player never does that: they tap the pause sign over a waiting factory. The test scene should let that sign open the production scene like a real button, and the test should press the sign, so the flow is checked the way a player uses it.

Right now the test taps Builds/3 and passes "OpenProcessUI" as a method name. That reaches straight into the building component and skips how a player actually gets there. In the test scene, the Set_default/Sprite_pause look is made and then disabled, and it is not wired to anything. So the only way into Producing_Process is that direct call. Meanwhile the town is getting real touch handling: pinch zoom, drags that snap to the grid, and iso footprints that are triggers tagged "Iso". A tap on the building body probably now means selecting it or checking the grid, not opening the factory.

My plan is to make Sprite_pause a Button in the scene builder that calls OpenProcessUI on its building. Then the test taps that path, with no method argument. I'm keeping the rest of the scenario as it is: it still waits 1 and checks that Panel_BlackBellFlower_1 shows its slider at 0. The pause sprite's renderer stays disabled, so the test should also confirm that the tap still reaches the button through the tap helper. The later steps for the bell flower and bowl don't change.